The hero script in the labyrinth minigame keeps its Animator in a field named `_amin`, which looks like a typo, and it calls the Life component it fetches in `TryCheckLife` by the generic name `obj`. Anyone reading the animation calls ("fight", "headrotation", "desapear") or the life pickup code has to pause to work out what these names mean. The fields and locals should say what they hold, so the class reads plainly and matches the naming cleanup going on elsewhere in the minigame. Runtime behaviour must not change at all.

Right now the hero class fetches its Animator in `Awake` through `GetComponent<Animator>()` and keeps it in a private field called `_amin`. That field is used in several places. The reset path sets "fight" to false. The `LevelDone` coroutine sets "desapear" to true. The cell-entry code clears "headrotation". The damage path sets "fight" to true. `LockDoorAnimation` sets "headrotation" to true. In the life check, the `Life` component taken from `CurrentObj` goes into a local named `obj`, is null-tested, and then gets `StartDestroy()`. None of this is broken. The names just hide intent, and `_amin` reads like a misspelling of a word it isn't.

My plan is a pure rename: `_amin` becomes `_animator`, and `obj` becomes `life`. I'm also tempted by the "desapear" parameter string, since it's misspelled too. But it is an Animator parameter name, so it has to match what the animator controller asset defines. Renaming it here alone would quietly break the disappear animation. So every SetBool string stays exactly as it is: "fight", "headrotation" and "desapear". The same goes for the Gate, Life and Labyrinth members this class touches. Only names private to this class change.

Because `_animator` is private, nothing outside the class should refer to it. Still, I'll search the project to make sure no reflection, serialization or editor script uses the old name. The field isn't marked as serialized, so Unity shouldn't have a stored value under it. The `life` local shares a name with the `Life` type, but C# tells them apart by case, so that's fine. The companion files are being cleaned up the same way, with misspelled method and field names and temp locals renamed. Here I only need to make sure every use site in this class is updated so it compiles.

There's no new behaviour to test. What matters is that the project compiles, and that in play mode the fight, head-rotation and disappear animations still fire. Picking up a life should still destroy it and add a coin, exactly as before.